Two programs in the fldcrpro5 module have no tests. The first, pcr79m4, prints a container voucher (CRCCV) on the text printer. The second, pcr90c1c, gives an assistance entry (CRMovA) its code. A regression in either would go unnoticed. A voucher could print the wrong container names, or print a slot that has no quantity. An assistance entry could get a code that clashes with an existing one or skips one. I want tests that pin down what each program does today, so that later changes to these programs or to their helpers cannot silently change the printed voucher or the numbering.

pcr79m4 prints a CRCCV voucher. For each container slot that has a quantity, it prints the container's name. To get the name it goes through pcr79n, which looks up the container code (for example CRCCVCon1V) in CEVasil for the same company. pcr90c1c hands off to pcr90c1b to give a CRMovA row its code. That code is one more than the highest CRMovACod among the entries of the same branch and the same CRMovATip. I want to capture both behaviours against the real database, in the same style as the existing tests in this class: insert rows, run the program through ClassLoader, check the result, and clean up in a finally block.

For the voucher, I use company 925 as a fixture that nothing else touches. I need a CmEmp row, a CMFil branch 1, and two containers, P13 and P45, with distinct names. The voucher row gets slot 1 with quantity 3 pointing at P13 and slot 2 with quantity 0 pointing at P45. That one row checks both the name lookup and the rule that skips slots without a quantity. I read the printed output from GxReportPrinter.Last. I join all page texts and assert that "BOTIJAO P13" appears and "BOTIJAO P45" does not. Checking text content rather than positions keeps the test independent of layout. The parameters passed to execute are company, branch, voucher code as a long, a short 0 and a user name. Their exact meaning beyond the first three still needs a look against the program's signature. The cleanup deletes the dependants first, CRCCV, then CEVasil, CMFil and finally CmEmp. It runs before the test too, in case an earlier run left rows behind.

For the code assignment, the fixture needs three CRMovA rows on one date. Row 1 has type 5 and code 41. Row 2 has type 5 and code 0; it is the entry to be numbered. Row 3 has type 6 and code 90, which is higher than 41. If the program ignored the type filter it would produce 91, so the expected 42 proves the max is taken only within the entry's own type. I call pcr90c1c with the keys of row 2 (date, sequence 2, type 5, date of launch, sequence 1m) and then read back its CRMovACod.

One edge case is how CRMovACod is stored. It may be a decimal or a string, so I cast it to SIGNED in the query and compare it as the string "42". That avoids failures from formatting such as "42.0". The date is passed as a parameter for both CRMovDta and CRMovADtaL so the values match exactly. No other code changes are needed; these tests only describe current behaviour.

What the tests must pin down: the voucher prints a container's name looked up by company and code, and it omits slots whose quantity is zero. An assistance entry's new code is the max plus one within its branch and type, and entries of other types do not affect it.